The monthly budget update, which loops over every team and takes the month's expenses off its budget, is hard to read and review. Each expense (training-centre money, player salaries, the three staff shares of total revenue and the sommecdl charge) goes through several single-use temporaries, negated copies that are then added, casts that do nothing and roundings of values that are already whole. I want each deduction to read as a plain subtraction from the team's budget. Every team must end the month with exactly the same budget as it does today.

In the per-team loop, budgetactuel starts from GrandeEquipe[ikj].budget by way of a copy called budgetacttm that is used nowhere else. Each expense then follows the same path. The amount is computed, sometimes passed through double and Math.Round, turned back into an integer, negated into a second variable, and added to budgetactuel. Half a dozen locals exist only to carry a sign. Nothing here is wrong in behaviour. The problem is that the real logic is buried, so a reviewer has to trace every intermediate to check that the amount taken off matches the intent.

The rewrite has to keep every result exactly the same, so I check each step for what it really does. The training-centre charge divides the long valeurcrt by 12 before any conversion to double. That division is already integer division and truncates, which makes the Round a no-op, so valeurcrt / 12 as a long gives the same value. The salary path only negates and adds, so subtracting the result of RechercherSalaireParEquipe directly is equivalent. It stays inside the check on Listej.Count.

The staff shares are different because they really do use double arithmetic. The 0.05, 0.17 and 0.39 multiples of totalrevenu are divided by 12 and rounded, so I keep the Math.Round and the Convert.ToInt32 exactly as they are. I only drop the (double) cast around a value that is already a double, and I subtract directly instead of through the negated temporaries. I deliberately leave the Int32 conversion alone, even though the target is long. Changing it could alter behaviour on extreme revenues, and that is outside the scope of a cleanup.

For sommecdl the old code cast sommecdl / 12 to int, rounded it and widened it to Int64. Subtracting sommecdl / 12 directly from a long only compiles if sommecdl is an integral type. Given the literal 200000 assignment it is probably int, and then the division already truncates and the cast and Round add nothing. If it turns out to be long, the old (int) cast would only differ for values beyond the int range, which the capped amounts here probably never reach. I'll confirm its declaration before relying on this.

No callers change, since everything is local to the loop. A useful test fixes a team with known budget, training-centre money, salaries, total revenue and sommecdl, including values that are not multiples of 12 so the truncation and rounding actually matter. It then asserts that the resulting budget equals the figure the current code produces. It should also cover a team with an empty player list, to confirm that salaries are still skipped.